The bank letter that goes with the SEPA transfer file (template CARBAN) is built inside the ucGenerarFicheroSEPA control. It can only be produced by driving the WPF screen, so there is no way to test that the merge fills in the payroll month, the amount, the account and the dates. The letter should be producible and testable without the UI, and it should keep printing or exporting to PDF as it does today.

Today the handler in ucGenerarFicheroSEPA builds a one-element list from ns(0).NOMINAS and looks up the CARBAN template with First. If FicheroCartaBanco is empty, it prints the merged template through ImprimePlantillaFusionada. Otherwise it writes a PDF through PlantillaFusionadaAPDF. In both cases the data comes from ObtieneCCCartasBanco, fed with EsLiquidacion, ImporteTotal, ns(0).TIPOPERSONA.CODIGO, the emission and execution dates and Ordenante.IBAN. None of this depends on the control, but it sits in the control's code, so it is tied to WPF. The same pattern was already used for the fondo social letters, which were moved out into a module. Here, the FicheroSEPA module already holds the XML generation, so the letter belongs next to it.

I'll move the code unchanged into a public sub on FicheroSEPA. It takes bd, ns, EsLiquidacion, ImporteTotal, Ordenante, the two dates and FicheroCartaBanco. The control keeps only the call, and the DXMessageBox prompts stay in the control. Behaviour carries over as it is. Only ns(0) is used, and a missing CARBAN template still throws from First. A test should call the sub with an in-memory NOMINATRABAJADORCABECERA and a temp PDF path, then read the text back. It should assert the month, the amount in words, the IBAN and the dates.